The wizard UI project no longer builds against the current shared Licensing.Common enums. Launch modes, installation states and operation results there now use different member names, for example Remove instead of Uninstall and Completed instead of Complete. The progress page and the other view models need to follow those names. The pages should behave exactly as before, and the new page-rule tests need a project that compiles.

This progress page view model still refers to LaunchMode.Uninstall and InstallationState.Complete. Because the shared enums were renamed, those names no longer resolve. Uninstall appears in three places. The constructor's switch sets the Remove button text and disables Cancel. PageActivate hides Back. The state-description switch picks the "Removing" string. Complete appears once, where it maps to Progress_Completed. I rename each reference to LaunchMode.Remove and InstallationState.Completed, and the meaning at every spot stays the same. I do not add aliases or compatibility members to the enums, because those would leave two spellings of the same thing.

Other view models need the same sweep. That covers the Unset to None rename, the UpgradeFrom values, the OperationResult members such as Success and Cancel, and the move from Microsoft.Practices.Unity to the Unity namespace. In the main window model, the progress-page cancel check now compares against LaunchMode.Configure where it used to compare against Analytics. That is probably deliberate, but it changes which run is blocked from cancelling, so it still needs a look. The tests should pin down that remove mode disables Cancel and hides Back, and that a completed state shows the completed string.